The scene dump reports where each moving rigidbody is and how fast it moves. For objects that cast a ground shadow, it says nothing about where that shadow sits. The dump should report the shadow's position too, so that tests and debugging can check that the shadow follows its object.

While walking the hierarchy, the dump prints a line for any transform whose Rigidbody is not fully frozen (constraints other than FreezeAll). That line gives the path, the position and the velocity. Some of these objects also carry an OmbreAuSol component, which probably keeps a separate shadowObject on the ground. The dump never mentions that shadow, so a misplaced shadow cannot be seen in the output.

I am putting the shadow report inside the same moving-rigidbody branch, so it only appears next to the object's own position line. I am not giving it a separate pass, because the shadow only matters when its owner moves. The single statement under the if needs braces to become a block. I am assuming that shadowObject is always set whenever OmbreAuSol is present; that still needs a look, or the dump could throw. A test should run the host over a moving object that has a shadow and assert that a "<path> shadow at" line appears.